Several test files in Rags.Tests each carry their own private copy of the same two UI helpers. One picks an element in MainFrm's element tree so the action editor follows it. The other clicks an entry in the action editor's context menu by its text. At least one more test opens a form and repeats the picking loop inline. The copies have already drifted: one returns the ActionControl and one returns nothing, and one takes the form while another takes the control. I want a single shared way to do these two things, so the tests drive the UI the same way and stay in step when it changes.

In this test file, Pick walks frm.tvElements.Nodes two levels deep, one group at a time. It sets SelectedNode to the node whose Tag is the element, pumps messages with Application.DoEvents, and returns frm.actionControl1. Menu walks ac.tvActionsConditions.ContextMenuStrip.Items, calls PerformClick on every item whose Text matches, and then pumps messages. Another test file has near-identical private versions. Its Pick returns void, and its Menu takes the MainFrm and reaches through frm.actionControl1. A third file's form-opening helper runs the same node loop inline right after frm.Show(). Each copy is correct on its own. But there are three places to fix if the tree layout or the need for DoEvents changes, and the differing signatures make the tests read differently for no reason.

The tests already share a static class, Ui. It lives in the file with the assembly-level CollectionBehavior attribute and already holds shared code that rethrows a captured failure. That is the natural home for these helpers. I'll move Pick and Menu there as public static methods and add a using for System.Windows.Forms to that file, since it now touches TreeNode, ToolStripItem and Application. I considered a common base class for the test classes, but the existing helpers are static and the tests call them from inside the usings, so a static utility class fits better and needs no change to class declarations.

For the signatures I'm keeping the richer forms. Pick(MainFrm, object) returns ActionControl, which this file relies on. Callers in the other file that ignored the return value simply keep ignoring it. Menu takes an ActionControl rather than the form, because the context menu belongs to the action editor. In the other file, Menu(frm, "AddCondition") becomes Ui.Menu(frm.actionControl1, "AddCondition"). The inline loop in the third file collapses to Ui.Pick(frm, element), dropping the return value, and that method still returns frm as before.

I'll keep the behaviour exactly as it was, because changing it during a move would hide regressions. Pick keeps scanning only the second level of the tree and does not stop at the first match, so if an element somehow appears twice the last match still wins. If nothing matches, the selection is left as is and the current actionControl1 is returned anyway. Menu still clicks every item with matching text, not just the first, and clicks nothing silently if the text is absent. That silence means a mistyped menu label only shows up through later assertions, but fixing it is outside this cleanup. Both helpers still end with DoEvents so the handlers run before the caller asserts.

Everything else in this file stays put: Select, Click, Field, PickType, NewCondition and Answer are specific to the action-editor tests. Click keeps its own DoEvents after PerformClick. The private ActionNode and Key in the other file stay too. Every call site in the three files needs updating to the Ui. prefix, and no local Pick or Menu can be left behind to shadow the shared ones.

No new tests are needed. The existing suite pins the change down: the copy/paste of all actions, the Openable menu, the template menu entry, AddCondition, AddPassCommand and NewAction, and the opened-form helper. All of them must still pass unchanged in their assertions. If any fail, the shared versions differ from a copy they replaced.